When every sound is muted temporarily (on pause, for example) and then unmuted, the player's own SFX and music mute choices are wiped out. Unmuting brings back sound the player had turned off. Blanket muting and unmuting should respect and preserve those player settings.

MuteAllSounds sets muteSFX and muteMusic to the opposite of the target and then calls ToggleSFX and ToggleMusic, which flip the flags and apply the result to each source. The outcome is that both flags end up equal to the mute argument. So MuteAllSounds(false) unmutes everything and also overwrites the flags that record what the player chose. A player who muted music before pausing gets music back on resume, and the setting itself is lost.

I keep the toggle trick rather than adding a separate apply path. First I save both player flags. Then I pre-set each flag to the opposite of "mute or player already muted it", so the toggles apply the combined target to the sources. Last, I put the saved flags back. That gives the right result whether mute is true or false, and the player's flags stay unchanged either way. Whether ToggleSFX or ToggleMusic also persist the flag somewhere, such as saved preferences, still needs a look, since a persisted combined value would leak out. A test should pause and resume with only music muted. Music should stay silent, SFX should return, and muteMusic should still be true.